Under Mono, tests that open the file dialog can stall. If the folder the dialog last remembered in this HOME no longer exists, for example a deleted clone from an earlier run, and no Desktop folder exists either, Mono shows a message box over the dialog. The dialog should open cleanly every time.

The test setup clears the Vendor registry keys under CurrentUser and LocalMachine. It then builds a fresh work directory under Home with a GUID name and writes a Label.ID into the release folder. It never checks which folder Mono's file dialog will start in. Mono keeps the last used folder for this HOME. Because every run uses a new GUID work path that later goes away, that folder is often gone by the next run. Mono then falls back to the Desktop, and if the Desktop is also missing it pops a message box that blocks an automated test.

Chasing down and clearing Mono's remembered folder would depend on how Mono stores it. Making sure the Desktop exists is simpler. I'll create it in the same setup, using Environment.GetFolderPath(SpecialFolder.Desktop) so it resolves to the path Mono itself uses. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on Windows. A check should confirm that a dialog-driven test run under Mono, after an earlier clone has been removed, finishes without a message box appearing.